The host can open a connection, run transactions, close or abort, and relay notifications, but it has no way to deactivate the CIP-to-FDT port. Without that, nobody can check that notifications stop reaching the client once the port is deactivated. The host should offer a command that deactivates that port.

At the moment, StartPort is handed a fresh CIP2FDTPort and the host keeps no reference to it. The host's commands (open, frame-request, frame-close, frame-abort and the others) only ever talk through the Frame or the client, so they cannot reach that port afterwards. The fix is to hold on to the port in a CipToFdtPort property, set when the ports start and built the same way CipMainPort is. Then a "deactivate" command can call DeactivatePort on it. I pass null because the command has no context object to hand over. Whether DeactivatePort accepts null probably still needs a look. The command reports "deactivate: port PORT_TOFDT deactivated".

The class summary should also list port deactivation. The test should run open, then deactivate, then frame-close, and expect "no notification reached the client". That proves a deactivated port stops forwarding a notification for a handle that was open.